The private static backing field behind the `_JutalomjátékokIkonjaMegjelenítve` setting is misspelled as `my_JutalomjátékokIkojaMegjelenítve`, so its name no longer matches the property it serves. It should be spelled consistently, so the code is easier to search and read.

The static property `_JutalomjátékokIkonjaMegjelenítve` reads and writes a private field named `my_JutalomjátékokIkojaMegjelenítve`, which is missing the "n" in "Ikonja". Every other field here follows the pattern of `my` plus the property name, for example `my_BeszélőGratulációEngedélyezett` next to `_BeszélőGratulációEngedélyezett`. This one breaks that pattern, so searching for "Ikonja" finds the property but not its storage.

I am renaming the field and updating the getter and setter that use it. Behaviour does not change, and the public property name stays exactly the same, so callers are unaffected. Because the field is private, the rename should be local to this class. Still, I will search the project for the old spelling in case reflection, serialization by field name, or a comment refers to it. A successful build is the main check. A simple round-trip test, setting the property and reading it back, would confirm the accessor still works.